Automator declares the wrong file type as the form template it edits in process. It should be interview templates, not Automator's own template type, and Automator's template-file check should agree. The Automator platform code also reaches into the WPF application object to open a template. That ties the platform layer to the app. It should stop doing that, and say plainly that in-Automator template editing is not available yet.

Right now `InProcessEditableTemplateTypes` returns a shared single-entry array holding `FileType.AutomatorTemplate`. The companion template check also rejects anything whose `Util.GetFileType` is not `AutomatorTemplate`. So Automator claims its own template type, when the form templates it should own are interview templates. I'll switch the array to `FileType.InterviewTemplate` and make the check in the other file match, so the two never disagree.

`EditFormTemplateAsync` currently casts `Application.Current` to `App` and calls `OpenFileAsync` with an `AutomatorSwitchParser` built around the quoted path. That is the only reason this file needs `System.Windows`, and it probably shouldn't live in the platform layer. I'll make it throw `NotImplementedException` with a clear message, the same way `FindReplaceRefsInFormTemplateAsync` already does. Then I'll drop the using and the doc comment, since the comment would no longer be true.

One consequence needs care. Callers that route by `InProcessEditableTemplateTypes` will now send interview templates here and get the exception. I still need to look at those callers, and at any remaining uses of `AutomatorTemplate`. Tests should check several things:
- The property yields exactly `InterviewTemplate` and returns the same instance on every call.
- The check returns `isTpl` false with an empty warning for non-interview files.
- `EditFormTemplateAsync` throws `NotImplementedException`.